The report generators no longer build against the current request-state enumeration, `enumPeticionEstado`. That enumeration now names its states `Proceso`, `Terminado` and `Error`. Our code still refers to the old uppercase names `PROCESANDO`, `FINALIZADO` and `ERROR`. Every report that records its progress on a request is affected, including this CSV export. The reports should build again and keep reporting the same lifecycle: in progress with stage messages, finished only after the file is stored, and failed with the exception text. This matters because requesters follow the reports through these states.

Right now this export calls `bdPeticion.CambiarEstado` with `enumPeticionEstado.PROCESANDO` at several points: in the initializer ("Iniciando..."), during the detail loop, and before closing and inserting the file. The detail-loop update fires on the first row and then on every multiple of 500. After `InsertarArchivoPlano` returns it passes `FINALIZADO`. In the catch it passes `ERROR` together with `ex.ToString()`. The enumeration members now carry different names, so each of those references fails to resolve. The same break shows up in the sibling report builders in the other namespaces.

The fix is a one-to-one rename at every call site: `PROCESANDO` becomes `Proceso`, `FINALIZADO` becomes `Terminado`, and `ERROR` becomes `Error`. One alternative would be to reintroduce the old names somewhere, for example as aliases or a local shim. That would leave two vocabularies in use for the same states, so I prefer to move every report onto the new names. The message strings, the 500-row cadence and the order of the calls stay exactly as they are. The stored file, the "Archivo Terminado" text and the ERROR path in the catch must not change behaviour. Only the enum member each call names changes.

I need to be careful with the mapping itself. If the enumeration also changed the underlying values, not just the names, states already persisted for older requests could be read differently. That still needs a look in the enum's definition and in whatever reads the stored state. Some comments in this file still say FINALIZADO and ERROR. They describe the lifecycle rather than naming the member, so they remain understandable, but they now drift from the code. Other report classes need the same rename, and one of them also needs a namespace alias added so that it compiles. A project-wide search for the three old names should confirm that nothing is left over.

A test should cover three cases. First, a successful run ends with `Terminado` and "Archivo Terminado", and only after the file insert. Second, a failure in either the closing or the insert step leaves the request in `Error` with the exception text. Third, progress messages carry `Proceso` at the expected row counts.